In the Broom sway logic, the local that holds the current lean angle is named `ssz`, and the name says nothing about what it holds. Anyone reading or tuning the sway formula has to work out its meaning. I want a clear name that says it is the tilt, with behaviour left exactly as it is.

Today the sway step reads `transform.localEulerAngles.z`. If it is below 180, I store it in `ssz` and rotate by `yureShoki+ssz*yureKasokudo`. Otherwise I store `360` minus the angle and rotate by the negated amount. So in both branches the variable is the magnitude of the lean away from upright, and the comments already call it tilt. The name `ssz` is opaque, so the fix is a rename to `tilt` in both branches.

A rename is enough here. Folding the two branches into one signed-angle calculation would change the arithmetic and the GameOver checks (`>90` and `<270`). That is more than readability calls for. Each variable is local to its own branch, so there is no collision. The `yureShoki` and `yureKasokudo` names stay as they are.

A test, if there is one, should confirm that a given tilt gives the same rotation per step as before, and that GameOver still fires past 90 degrees either way.